In `expandToUPCA`, the last UPC-E digit is converted to a number in two statements on one line, and the check digit passes through a temporary variable before it is returned. This makes the UPC-E to UPC-A expansion harder to read than it needs to be. Simplify it without changing any results.

Right now `expandToUPCA` declares `tempUPC_value` at the top, copies `barcodeData` into `upcE`, and inserts a leading '0'. It then sets `lastValue` from `upcE[6]` and subtracts '0' in a second statement on the same line. At the end it stores the result of `mod10CheckDigit` in `tempUPC_value` only to return it. Neither step does anything beyond that. I'll compute `lastValue` as `upcE[6] - '0'` in a single expression and return `mod10CheckDigit(...)` directly, which lets me drop the temporary. This is purely a cleanup, so the switch over `lastValue` and the construction of the 11 digits in `upcA` stay exactly as they are.

The arithmetic is unchanged: the new char-minus-char form gives the same int as the old int-minus-char form. A test should feed a few UPC-E values ending in different digits, such as the commented example 123451 expanding to 01210000345, and confirm that the returned check digit is the same as before.